The booking code that writes the debit, credit and main tax journal lines still uses the old account-type, tax-type and tax-direction enumerations. The rest of the accounting module is moving to one shared set, with the account types called impersonal, debitor and creditor, so this file now mixes vocabularies and stands in the way of dropping the old ones. It should compare and write the same stored numbers through the shared enumerations. Posting behaviour must not change: the same group accounts, net and gross amounts, tax accounts and journal account types.

Today the debit-line and credit-line writers read DebitAccountType or CreditAccountType from the session position. They compare it with wfEnumAccountType. The Account value means a generic collecting account, so they return true and write nothing. Customer looks up the customer group account through mlGetCustomerGroupAccountID. Supplier looks up the supplier group account through mlGetSupplierGroupAccountID. The journal line is then written with AccountType set to Account. TaxDirection is checked against wfEnumTaxDirectionType Credit and Debit to decide whether a line carries the gross amount plus tax type and key, or only the net amount. mbWriteMainTaxLine bails out on wfEnumTaxType None and picks the purchase or sales VAT default account by comparing against Purchase.

The need comes from the rest of the module. The open-item and cash-discount code used LXAccountTypes, and another class used AccountType.Debitor and SessionPosType. Those places now use wfEnumAccountTypes, wfEnumSessionPosFlags and related types, and the SessionPos class is defined with wfEnumAccountTypes.wfEnumAccountTypeImpersonal, Debitor and Creditor. Leaving this file on the older enums keeps two names for the same stored numbers. It also blocks removing the old types.

The mapping I use is Account to Impersonal, Customer to Debitor and Supplier to Creditor. Tax direction stays on the same side: Credit maps to wfEnumTaxTypeDirectionCredit and Debit to wfEnumTaxTypeDirectionDebit. Tax type maps None to wfEnumTaxTypeNone and Purchase to wfEnumTaxTypePurchase. I could keep the old enums as aliases or compare against raw integers, but aliases keep the duplicate vocabulary alive and raw numbers hide meaning. A straight rename matches what the neighbouring files do. wfEnumJournalPosType and wfEnumDefaultAccountTypes are not part of this and stay as they are.

The real risk is numeric, not syntactic. Every comparison casts the enum to int and compares it with a value stored in the session position, and AccountType is written back as an int. I still need to confirm that each new member has the same integer value as the old one. If it does not, existing bookings would be read as the wrong type, or journal lines would get a different account type. The SessionPos note that account type 1 with account 0 means "split" suggests Impersonal is 1, but I will check the definitions. The missing-property default of 0 also has to keep falling through every branch as before. The odd member names such as wfEnumTaxTypeDirectionDebit must be used exactly as declared. I also need to keep debit and credit the right way round in both writers, because they mirror each other. The debit writer takes tax type and key when the direction is Credit. The credit writer takes them when it is Debit.

Beyond this file, I need to look for remaining references to wfEnumAccountType, wfEnumTaxDirectionType and wfEnumTaxType elsewhere in the project, and for using directives that become unused. Only after that can the old types go. Other call sites that mapped values like CashBox onto the new types need their own check.

Tests should pin down behaviour, not names. An impersonal debit or credit side returns true and writes no line. A debitor side books to the customer group account, and a creditor side books to the supplier group account. Journal lines get the impersonal account type. With tax direction debit, the debit line is net and the credit line is gross with tax type and key, and the reverse holds for credit. Tax type none writes no tax line. Purchase tax resolves the purchase VAT account, and other tax types resolve the sales VAT account.